The packet-writing helpers in the toolkit are hard to read. The frame writer and the raw chunk writer use terse locals such as `ps`, `aw`, `b` and `pma`. `pma` even names a plain echoed `ProteusMessage` in the raw writer, where no ack is involved. Nearby extension methods have the same problem: a vague `msgResult`, an unused `bret` result that nobody reads, and redundant parentheses. I want names that say what each value is, so the CRC and echo checks can be reviewed at a glance. Nothing about what goes over the wire should change.

The frame writer splits `context.FileData` into packets of `PacketDataCommand.MAX_PAYLOAD` bytes, held in a local called `ps`. It loops with a ceiling division, so with a payload of 256, 600 bytes take 3 packets and empty data sends none. For each packet it builds an `AtomicExchange<RM>`, called `aw`. The exchange's handler first checks any `ProteusMessage`, held as `b`, for a non-`NoError` code. It then checks a `PacketAckMessage`, held as `pma`, against the command's per-packet CRC and overall CRC. The raw writer sends `0x40`-byte chunks. It also uses `aw`, and it reuses `pma` for a message that is really just the device echoing the chunk back.

Nothing is broken. The names are the problem. `pma` means an ack in one method and an echo in the other, and `b` and `ps` tell a reader nothing. The overall-CRC condition already needs a comment to explain it, and a line like `(pma.OverallCrc ?? 1) != 0` is harder to follow than the same line written with `ack`. So I rename only the locals. `ps` becomes `packetSize`, `aw` becomes `exchange`, `b` becomes `reply`, the ack becomes `ack`, and the echoed message becomes `echo`.

I could also tidy the `as` casts into pattern matching, or simplify the overall-CRC expression. I'm leaving those alone on purpose. The null and zero handling of `OverallCrc` is subtle, and the comments describe its current behavior exactly. Rewriting that logic in the same pass as the renames would mix a semantic change into what should be a pure readability edit. The renames touch only locals inside each method, so nothing outside these methods depends on them.

The companion extension methods get the same treatment. In `GetDeviceVersions`, `msgResult` becomes `versions`. In the display-message and load-app paths, `bret` is dropped and the code simply awaits `RunCommandList`. The existing comment already says the returned bag is not inspected, so failures still surface only through exceptions. The extra parentheses around `appTitle` in `ExecApp` go too. I should check that nothing else in the project reads `bret`. It is a local, so probably nothing does.

Tests should pin the behavior these renames must not move. Packet count should follow the ceiling division, including zero packets for empty data. A mismatched per-packet CRC should throw with the packet number in the message. An ack whose `OverallCrc` is null or zero should skip the overall check. A non-zero mismatching overall CRC should throw. A reply with an error code should throw a `ProteusCommunicationException` carrying both error codes. In the raw writer, an echo that differs from the sent chunk, including in length, should raise `CommandSpecific`/`FlashWriteError`.

If those tests already exist, they should pass unchanged. If they don't, adding them now gives future cleanups of the CRC condition a safety net. I'll also do a quick compile to confirm that no renamed identifier shadows something in an enclosing scope. `exchange`, `reply`, `ack` and `echo` are common words, so that is worth checking.